After a Podium form is closed, it stays in memory. It subscribes to application-wide controller and font events and never unsubscribes, so the long-lived singletons keep it reachable. The form should let go of these events when it is disposed.

The constructor attaches ApplicationController_EnableUserInterface and ApplicationController_DisableUserInterface to events on ApplicationController.Instance. There is also probably a FontChanged subscription on ApplicationFonts.Instance nearby, which I still need to confirm. Nothing ever detaches them. These singletons hold a delegate pointing at the form. That keeps a closed form from being collected, and it may still react to UI enable, disable or font changes after it is gone. I could unsubscribe in a FormClosed handler, but Dispose(bool) already exists and is the one place teardown always runs. I will detach the three handlers there, inside the disposing branch and before components are disposed.

Using -= on a handler that was never attached does nothing, so a repeated Dispose is harmless. The constructor comment needs rewording so it no longer says the handlers are never removed. A test should open and dispose the form, then raise each singleton event and check that the form's handlers do not run. A WeakReference to the form should also be collectable after a GC.